The hybrid collection handler in PopupManager is hard to read because its local variables have meaningless names. The hybrid type id is called `ittt` in one place and `tttt` in another. The staff total is `fff`, and the required staff count is `iiiM`. Anyone checking the "too few staff" block or the map placement step has to work out what each value means. I want these locals given descriptive names so the logic reads plainly. Behaviour must stay exactly as it is.

In the collect path, `sGameDB.GetHybridTypeId(iCurrentPage)` goes into `ittt`, and the branch runs only when that value is not -1. The code then loops over `scDataTable.GetNpcStaffCount()` NPC entries, starting at index 100. It sums `iOwnerCount` into `fff`, computes `iDinoAll/10` into `iiiM`, and blocks with `SetLimitComformVisible(5)` when `iiiM > fff`. After that it passes `ittt` to `comMapObj.ArrangeObjCreate`. Further down, the reset-result path puts the same hybrid id into a `long tttt` and casts it back to int for `SetHybridreSetResultCard`. The nearby comments already explain the rules, but the variable names don't match what they describe.

I'll rename them to `iHybridTypeId`, `iStaffOwned` and `iStaffNeeded`. These follow the file's Hungarian `i` prefix and line up with the existing comments. In the second method I'll reuse `iHybridTypeId`. Each local sits in its own method scope, so the shared name doesn't clash. I'm keeping the `long` declaration and the `(int)` cast as they are. Changing the type is a behaviour-adjacent tweak, and this is meant to be a pure rename. The name does carry an `i` prefix on a `long`, which is slightly off, but it matches the int value it holds.

Nothing else references these locals, so there's no ripple beyond this file. The arrange-object language setup elsewhere gets a similar rename of its loop key at the same time. For testing, existing behaviour is the spec. Collecting with too few staff should still show the limit popup. A full map should still show the empty-map popup and leave the slot uncollected. The reset result card should still show the correct hybrid. A compile plus a quick play-through of those three cases is enough.